Icon-setting code in the trade confirm window, and in the other trade, exchange and item windows, wraps every value passed to `SetIcon` in a `(uint)` cast. The casts add noise and could hide a real type mismatch. The code should pass icon IDs directly while showing exactly the same icons.

In `TradeConfirm`, the icon comes from the dragged button's `m_Icon.m_nIcon` when `m_CurrentProcessButton` is set. Otherwise it comes from `m_SecectItemData.uIcons[0]` when that array has at least one entry, and the last branch is left alone. Both calls cast to `uint` first. The cast is redundant if those values already have the type `SetIcon` takes. I should confirm that for `m_nIcon` and `uIcons` rather than assume it. If either is a signed type, dropping the cast will either fail to compile or pick a different `SetIcon` overload, and either result would change what I'm doing.

I'm dropping the casts rather than adding a typed wrapper so that the compiler keeps checking that the types match. The same cleanup goes into `TradeButton`, `ExchangeWnd` and `ItemWnd`, including the needless casts on local values there. A check should pin down that each branch here still shows the same icon: the dragged button's icon, the first icon, and the untouched fallback.